When the surface camera pans and its forward probe misses a surface tagged "CameraCanMove", its recovery search is too narrow. It can bounce back through PingPong even though a valid surface lies a little way off in another direction. The camera should find the nearby valid surface and follow it, so panning doesn't stall at edges.

Inside the loop over j, the camera moves panningTransform by horzPan and vertPan and raycasts along its forward direction. If the hit is not a "CameraCanMove" collider, it moves back by the same offsets. When j reaches 9 it gives up and calls PingPong. As far as I can tell, each step probes only one candidate direction, so reachable surfaces in other directions are never tried.

I'll add a second probe to each step, using the same pattern as the first. I set newAngle to angle + 9 * j, call GetNewAngles, put newA and newB into horzPan.x and vertPan.y, translate, and raycast. On a valid hit I snap desiredTarget, desiredCamera and panningTransform exactly as the existing success path does and return. On a miss I translate back by the same vectors, so the transform is where it started before the j == 9 check. Reusing the existing helpers keeps the offset math in one place instead of writing new geometry. A test should check that a valid surface at that offset is found before PingPong runs, and that a miss leaves panningTransform's position unchanged.